The UsersRoleHistory query and filter helpers in the MembershipPlus data layer share cached filter state: the sequence-filter cache and the predicate cache. When several threads build or apply filters at once, that shared state can be read and written at the same moment. This can corrupt the caches or return the wrong cached filter. Resetting the global filter to nothing also keeps stale cached predicates. Separately, applying a sort that ends with a link and no following column throws a null reference error instead of just stopping. Filtering and sorting should work correctly when used concurrently and in these edge cases.

Today the sequence-filter path calls TryGetValue on the static SeqFilters dictionary and, on a miss or when the cached ParameterExpression differs from `d`, builds a new entry. The predicate setup does the same with Predicates: when `refresh` is set or the lookup misses, it builds an ArrayList and stores it. InitGlobalFilter changes BuildinFilter and BuildinFilter0, and RemoveFilter removes from Predicates. None of these are synchronized. The dictionaries look shared across calls (InitGlobalFilter is static and uses Predicates), so concurrent check-then-insert can race, and the dictionary's internal state can break.

I'll wrap each whole check-build-store region in a lock on the dictionary itself: SeqFilters for the sequence path, Predicates for the predicate setup, for the whole of InitGlobalFilter, and for RemoveFilter. A ConcurrentDictionary would fix single operations but not the compound lookup, build and store, nor the ParameterExpression identity check. A plain lock keeps the existing structure. It also matters that InitGlobalFilter and the predicate setup share the same lock, because the global filter feeds into the predicates being built. Building expressions under the lock is slower but correct. I should still check that nothing inside these regions calls back into code that locks the other dictionary in the opposite order.

When InitGlobalFilter gets null, I'll also clear Predicates. The cached predicates were built against the old global filter, so keeping them would apply a filter that no longer exists. I should probably look at whether the non-null branch needs the same clearing.

In the sort-chaining code, the comment already says that a link with no following column leaves nnode null, yet the code dereferences nnode.CurrThenBy anyway. I'll add a null check so chaining simply stops. Tests should cover several threads building filters with the same key concurrently, checking that none throws and each gets a consistent delegate. They should show that InitGlobalFilter(null) drops cached predicates, and that a sort ending in a bare link returns results rather than throwing.